The camera's obstruction raycasts are meant to ignore the "SueloDecorado" floor layer, but they don't. Floor colliders on that layer can still be hit, so the zoom and obstacle logic reacts to the decorated ground when it should only react to scenery between the player and the camera. The floor on that layer should be ignored by all three casts.

Three Physics.Raycast calls pass ~LayerMask.NameToLayer("SueloDecorado") as the layer mask. NameToLayer returns a layer index, not a bitmask, so bitwise-negating it produces an arbitrary set of bits. It does not mean "everything except that layer". The SueloDecorado layer's own bit is almost certainly still set, so the floor is hit. Depending on the index, some unrelated layer may be excluded instead. That means the first cast, which looks for "Decorado " or "Cristales " names, can stop on the floor and miss the real obstruction. The two longer casts (distance + 2.5f), which set obstaculoPorAbajo and related flags for any collider, can fire on the floor.

The fix is to turn the index into a bit with 1 << before negating, in all three places. I'm keeping the inline expression instead of caching a mask field, so the change stays minimal. One edge case: if the layer name doesn't exist, NameToLayer returns -1, and 1 << -1 is the sign bit (layer 31), so the fix would quietly exclude layer 31. The layer setup probably needs a look. A test should put a SueloDecorado floor collider and a "Decorado " wall in the ray's path and check that the floor is skipped and the wall is hit.